The park-name sale dialog in the EVTEREL forms still uses old enum members from pellaVo for its data kind, editor kind and message kind. The library's naming is being unified across the project, and this dialog needs to follow the same names as its sibling forms. When a value is rejected, the notice should appear as an information message, as the other dialogs show it.

In cVenta_NombrePark, the constructor currently sets gsGenericDataKind to gsGenericDataKindEnum.Search. CreateFields adds Ed_Referencia as EditorKindEnum.CardEdit. The catch branch that reports "El valor introducido no es correcto." builds its gsAbstractMessage with MensajeKind.OK. The sibling forms are being moved to the unified names: Grid for the data kind, Edit/Text/ComboBox/Button/Grid for editors, and MensajeKind.Information for messages. So this file has to change the same way, or it will stop lining up with the rest of the project. The old members probably go away in pellaVo, but I should confirm that rather than assume it.

The fix is a straight rename, with no new abstraction. The sibling forms set Grid even where their old value was a card kind, so I use Grid here too instead of looking for a closer name. Ed_Referencia stays unbound, with the same position, size, caption and DM_CODIGO_20 domain. Only its kind becomes Edit. The error path still returns false after showing the message, so only how the message looks changes. A test should open the dialog and enter a bad value, then check three things: the information dialog appears, input is still refused, and the editor is still read back by its name.